The logon code no longer builds against the reworked data layer. The Access member of the database-type enum now has a new name, and Managers is probably now a static type rather than a namespace. Logon should compile again and behave as before: Access connections stay unpooled, and recovery of an unavailable data path still reports Access.

Right now this file refers to Data.DataBaseTypes.Access in two places. One is the message path that calls FirstStartTools.TrySolveInavailableDataDbPath. The other is a case in the pooling switch that returns the connection unchanged, because Access cannot be pooled. The new DataBaseTypes enum has Unknown, MSAccess, SqlServer, MYSQL, PostgreSQL and Oracle, so Access no longer resolves. I could add an alias member Access equal to MSAccess. I'd rather not. SplitConnectionKey reads the member name through Enum.TryParse for keys like "#SqlServer#...", so the spelling matters. An alias would also let two names stand for one value, which gets awkward as soon as a switch lists both. So I rename both references to MSAccess and keep the surrounding logic as it is.

The using for IxvoTia.OfficeKit.Managers probably has to become a using static, if Managers is now a class whose members this file calls without qualification. I still need to check that no name in this file clashes with them. A test should confirm that an MSAccess connection comes back from the pooling switch unchanged, and that the data-path recovery is still called with MSAccess.